The close-confirmation handler in our window delegate uses cryptic local names like `A` and `x` for the alert result and the return value. This makes the intent hard to follow. Rename them so the method reads clearly, and keep its behavior exactly as it is.

`WindowShouldClose` builds a legacy `NSAlert` with "Yes" and "No" buttons and stores the `RunModal` result in a `nint` named `A`. If that value is non-zero, it terminates the shared application and sets a bool `x` to true, then returns `x`. The comment already explains that 1 means the default "Yes" and 0 means "No". The single-letter names hide which variable is the button result and which is the close decision. I'll rename them to `Result` and `ShouldClose`, matching the PascalCase of the existing local `Answer`.

This is purely a rename. I'm leaving the `!= 0` check as it is rather than comparing against a specific button constant, because that would be a behavior change. The declaration-then-assignment split also stays. Both names are method locals, so nothing else in the project needs updating. A test, if any, would only confirm the method still returns true and terminates for "Yes" and returns false for "No".